Screen-based skill targeting sometimes finds no target even when an in-range enemy is visible. It happens when the nearest in-range candidate is off screen. It should return the first visible in-range enemy, so skills that rely on the screen don't fizzle when a valid target is clearly there.

In the BasedOnScreen case, the code calls TargetingBasedOnTarget(1). That yields at most one candidate, and IsInViewport is applied only afterward. If that single candidate is off screen, the filtered list is empty and the method returns null, even when another enemy in range is visible. The order is wrong: the limit is applied before the viewport filter. I'll ask TargetingBasedOnTarget for every candidate by passing int.MaxValue, then filter by viewport and take the first. That keeps the ordering TargetingBasedOnTarget already produces, which is probably by distance.

Moving the viewport check into TargetingBasedOnTarget would also work, but it would touch the other case that shares that helper. I still need to check that the helper treats int.MaxValue as "no limit" and doesn't allocate based on the count. The existing null and empty-list handling stays the same.

A test should cover three cases: the nearest enemy off screen with a farther one visible returns the visible one, all candidates off screen returns null, and no candidates returns null.